The CRL download detects "not modified" replies by matching the English text of the exception message. On a machine with a localized .NET runtime that text differs, so an unchanged list falls through to the next URI instead of loading the cached copy. Detection must work regardless of language. The response used for the download should also be released after reading.

Right now, when the conditional request with IfModifiedSince gets a 304, the WebException is classified by checking Status == ProtocolError and then searching e.Message for "The remote server returned an error: (304)". That message is localized, so on non-English runtimes the check fails and the "didn't change" branch never runs. The exception already carries the response, so I can test whether e.Response is an HttpWebResponse and whether its StatusCode is HttpStatusCode.NotModified. That is independent of language, and the is-check covers the case where Response is null or not an HTTP response. I keep the ProtocolError guard.

In the download method, the WebResponse from GetResponse is never disposed, which probably holds the connection open. Wrapping it in a using block releases it after ReadToEnd. A test should show that a 304 loads the cached list even when exception messages are localized, and that any other status still moves on to the next URI.